The combat end-to-end test covering NPC ships, target selection, loot pickup, death and rebirth does not check two things a player sees. First, tapping the buff icons on a selected NPC ship should open its buff detail, with one row per buff giving its name and effect. Second, picking up a drop box should show a success tip naming the item. Today the test only checks that the buffs are shown and that loot reached the cargo. Either piece of UI could break silently. The test should check the detail rows and the pickup tip exactly.

Right now the test sets a single `run.OnFrame` delegate. That delegate tracks the solar system screen, the self ship, the rebirth window, the station, and the `lootInCargo` and `buffsShown` flags. There is no check on what the buff detail window contains once it opens, and no check on the tip that a drop box pickup raises. The target panel's buff button is probably wired now to start the buff detail task at the panel's dummy, so the test can assert on what that window displays.

I'll collect the detail rows every frame. The check looks for `SolarSystemShipBuffDetailInfoItemUIController` objects whose parent is named "Content", so any template instance elsewhere is ignored. Each one goes into a set as "name: detail text", and the set removes duplicates across frames. I'll do the same for tips by calling `run.CollectTexts("TipWindowTextItem(Clone)")`. That call probably hooks the frame callback too, so the test's own assignment to `OnFrame` has to change to `+=` or it would overwrite the collector. For the same reason the row scan is its own `+=` handler and not folded into the big delegate.

For the expected values I'll avoid hard-coding buff names. They come from `GetConfigDataBufInfo(24001/24002).NameStrKey` through the default string table. The effect texts are the literal strings the detail renders: "全部伤害+10%" and "装甲动能抗性+10%". The assertion is `Assert.Equal` against the whole set, which checks both that each buff has a row and that no extra rows appear. That matches the comment: a row for each buf.

The pickup tip gets built the same way the game builds it. I'll format `StringTableId_PickDropBoxItemSuccess` with `SolarSystemUIHelper.GetDropBoxItemDescStr(StoreItemType_Normal, 31011, 1)` and assert that the collected tips contain it. That is `Contains` and not equality, because other tips may show during the run. Item 31011 with count 1 is what I expect this drop box to give, and it should be checked against the server log's "picked: 2 items" line before I rely on it. One edge case remains: the rows are only ever captured if the detail window is actually opened by a tap on the selected target's buff icons during the run. Nothing in this file's frame callback clicks the button itself, so that needs a look.